The 2D pro model list can open on a page that no longer exists. If the list shrinks while page 2 is remembered, it loads an empty page. The other lists already fall back to a valid page. Every list should behave the same way.

Right now this manager, along with FavoritesModelManager and ProjectsModelManager, clamps pageNum itself before calling pageRows. The clamp keeps pageNum between 1 and the rounded-up page count, with a floor of 1 so an empty list still gives page 1. Each manager then writes the result into pageText. ProModelManager2D passes pageNum straight to pageRows without that step. The page number outlasts a scene reload, so after models are deleted that list can reopen past its last page. I could copy the same three lines into ProModelManager2D. But that keeps the rule in four places, and a future list could miss it again.

Instead, pageRows in ModelManager will take pageNum by ref plus the pageText label. It will do the clamp and label update itself before slicing the rows. Here that means replacing the local clamp and text update with the new call, and the other three callers change the same way. The shrink test should now include ProModelManager2D. It should confirm the list sits on page 2 with rows, delete models, reload the scene with pageNum still at 2, and assert that PageText reads "1".